When the achievements panel is closed while the tank parade is still running and then reopened, the achievement slots end up in the wrong places. The half-finished parade's mid-animation positions get taken as the slots' resting layout. Every parade should settle the slots back at their original positions, however often the panel is opened or interrupted.

Right now, each time the parade starts, the method rebuilds targetPositions from every slot's current anchoredPosition. It runs in slot order and puts Vector2.zero in place of null slots or slots without a RectTransform, so the indices stay aligned with achievementSlots. The problem is that the slots are moved during the parade. If the panel closes partway through, the slots stay at intermediate offsets. The next parade then records those offsets as targets, and the layout drifts further with every interruption.

The least intrusive fix is to build targetPositions only while it is still null, so the layout captured on the first parade is kept. I considered snapping slots back to their targets when the panel is disabled. That would also work, but it adds a second place that must stay in sync. Caching keeps the slot-order and Vector2.zero alignment unchanged. One caveat is that if achievementSlots changes size later, the cache goes stale; I assume the slots are fixed and should check that. A test should start a parade, interrupt it, restart it, and assert that the slots finish at their original anchoredPositions.